The indicator details dialog only lets users edit an indicator's name, units, reference factor and its values in the current period. The indicator's definition, source and interpretation texts cannot be seen or changed there. Users who open an indicator have to use some other place to fill in or correct these texts, or leave them empty. The dialog should show all three texts alongside the other fields, load them when it opens and write them back on OK, the same way name and units work. That way one dialog covers everything about an indicator.

Right now DlgIndicatorDetails adds text rows for name and units, a combo box for the reference factor, and six numeric rows for the current period's values (as-is, target, good from/to, medium from/to). Those six rows are disabled when m_oExt is null. LoadData copies name, units and factor into the controls and SaveData copies them back. Nothing touches the indicator's Definition, Source or Interpretation, so these texts can't be edited from the dialog. That is the whole gap. The model already holds these texts as FString-type properties, which is probably why they were left out of a dialog built only from plain text rows.

I'll add three CYNOVIO_Memo_WF fields created with AddMemo, the same base-class helper the QQS and action dialogs now use for their long texts. Their labels come from the existing resources manager, under new keys m_oLabelDefinition.Text, m_oLabelSource.Text and m_oLabelInterpretation.Text. Those keys have to be added to the dialog's resource file, or the labels will come up empty. I'm placing the rows to follow a natural reading order: definition right after the name, source after units, and interpretation last, after the values, since it reads the numbers. The memo's FText property maps directly onto the indicator's properties in both LoadData and SaveData. That keeps the formatted text intact. Going through Text would probably drop the formatting, so I won't use a plain text edit.

These texts belong to the indicator itself, not to a period extension. So unlike the value rows, the memos stay enabled when there is no project or no extension. They also have to be saved before SaveData's early return on m_oExt == null. Otherwise an indicator with no current-period extension would silently lose its edits, so I put the three assignments next to name and units, ahead of that check. Null texts should simply load as an empty memo. I still need to check how FText handles null.

A test in the style of the new DialogTests helper Row<T> should open the dialog on a sample project indicator and read each memo by its label to confirm it shows the stored text. It should then change all three, accept with OK, and assert that Definition, Source and Interpretation on the indicator now hold the new texts. A second case with no project, or no extension, should confirm the memos stay editable and are still saved there.